When an action run through the project context's write session throws, the session is disposed without committing, but any edits the action already made to the in-memory model stay in place. Renamed elements keep their new names, removed elements stay gone, and added ones stay present. The model then no longer matches the checked-out database version. A failed action should leave the model exactly as it was before the session opened, including parent links and collection order.

Today the collection of child elements in this file keeps parent links in step through InsertItem, RemoveItem, SetItem, MoveItem and ClearItems. It then raises the owner's property change, and nothing else. A write session that ends without commit only decrements the session count and returns, so every mutation made inside it survives. I am adding a thread-static undo log on the model side. The outermost session starts it and stops it, and on rollback it replays the recorded inverses newest first. Property setters, SetValue and this collection each record their own inverse. That is cheaper than snapshotting the whole model and reloading it, and it keeps the existing notification paths.

For the collection, each override records its inverse after the base call succeeds. InsertItem records RemoveAt at the same index. RemoveItem keeps the item and records re-inserting it at its index. SetItem keeps the old element and records putting it back. MoveItem records the reverse move. ClearItems has to copy the items to a list before clearing, because the undo needs them after the base clear empties the collection. Since the undo goes through the public Insert, RemoveAt, Add, indexer and Move, it re-runs these overrides and restores parents. Those replayed calls record again, but the log is already detached when Stop replays it, so Record does nothing then.

The test should mutate a name, remove one event, add a new one, then throw. It should assert that the original names and order come back, that the first event's Parent is the module again, and that no version was committed.